The attachment test for project detail windows fetches each page but never checks that the file box actually triggers the Attach_Document postback on change. If the page's markup loses that wiring, the test still passes. It should fail when that happens.

Right now the loop over the project detail windows (drawing, RFI and others) calls user.Get("/Project/" & window) and throws the response away. Then it posts a file directly with __EVENTTARGET set to Attach_Document and checks that the name comes back and the file contents land on disk. The comment says the file box's change posts Attach_Document, but nothing checks that claim. A page whose upload control no longer calls the postback would still pass, because the test builds the post itself.

I'll wrap the Get in Assert.Contains. It will look for the rendered attribute onchange="fp_PostBack('Attach_Document')" with the apostrophes HTML-encoded as &#39;, since that is probably how the server writes them. Matching the exact string is brittle if the encoding changes, but this file already asserts on raw markup this way. The upload and file-content checks stay as they are, so each window is now covered from the markup through to the stored file.